The shift-plan deletion code still has clumsy loop and array-size forms: reverse loops step with `i += -1`, and the index array is sized as `Count - 1 + 1`. This is hard to read and easy to misjudge. It should be written in ordinary C# idiom, and deleting single shifts or the whole plan must behave exactly as before.

DeleteShiftAtIndex walks the given indices from the back, using `i += -1` as the step, so that each RemoveAt leaves the smaller indices valid. The whole-plan deletion builds its index array with length `ListView1.Items.Count - 1 + 1` and fills it in a reverse loop with the same odd step. Both forms compute exactly what `i--` and `Count` compute. So I can swap in the plain forms without changing any bounds. The loops still start at `Length - 1` or `Count - 1` and stop after 0. The array still holds 0..n-1 in ascending order, which DeleteShiftAtIndex requires. An empty list still gives a zero-length array and a loop that never runs.

I keep the fill loop running in reverse rather than turning it forward. The result is the same either way, but keeping it limits the change to readability. The same kind of cleanup is happening in neighbouring code, such as renamed locals and dropped redundant casts and checked blocks. This file needs nothing beyond these two spots. A test should check that deleting rows 2 and 5 removes those two rows, and that deleting the whole plan empties the list and creates one server job per row whose ID in column 7 is not "?????".